Several test classes each read back the persisted game save in their own way. OptionsAndAdsTests and CollectionTests each define a private helper for it. MainLoopTests spells out the full JSON read of the save file inline in several assertions. The duplication makes the tests noisier, and if the way the save is located or parsed ever changes, it has to be fixed in several places. Every scene test should read the current on-disk save through one shared, concise helper, and test behaviour should stay the same.

Right now MainLoopTests reads the save by calling JsonUtility.FromJson<Game_Status> on File.ReadAllText(SaveFile), written out inline at each use. That happens in the first-start defaults test, the collect-status test, the resurgence-video test that checks video_Time_Status, and the star-buy-life test that checks StarNum_Status. Meanwhile OptionsAndAdsTests and CollectionTests each declare an identical private Saved property. SaveFile already lives on the SceneTest base class, so the read logically belongs there as well.

I'm moving the Saved property up into SceneTest as a protected member, defined the same way. Then I'm deleting the two private copies so they don't hide the base member. Last, I'm swapping each inline read in MainLoopTests for Saved. I'm keeping it a property that re-reads the file on every access rather than caching a Game_Status, because the tests call Saved after actions like SaveCollectStatus or a button press and expect to see what is on disk at that moment. A cached value would quietly go stale. CollectionTests also has a Status property that returns the in-memory scene.Save.game_Status. That is a separate thing from the on-disk read, and it stays as it is.

Nothing about test behaviour should change. Each assertion reads the same file with the same parser at the same point as before. The check is simply that all three test classes still compile and pass. Any other SceneTest subclass that defines its own Saved would now hide the base member, so I still need to look for those and remove them too.